Data log files carry a flags byte that says which logged signals are actually present, but nothing checks that this byte is read correctly when it is turned into graph plot data. A FLOAT signal uses two flag bits rather than one, so an off-by-one in the bit walk would quietly mark the wrong signals as missing. Add a regression test for this mapping.

When a data log is loaded through `StdDataFormat.Load` and converted with `StdDataConverter.ToGraphPlotInfoList`, each signal's missing state comes from the flags entry. The bits are read from the lowest bit up, and a FLOAT takes two bits and counts as missing if either bit is 0. The nearby tests exercise other parts of the conversion, such as an invalid type, but none probably checks this bit layout. That matters because a wrong count for the FLOAT would shift every later signal onto the wrong bit. I am only adding a test, using the existing `Entry`, `WriteStdFile` and `UTime` helpers, not changing the converter.

The file I build has a uint time, a byte of flags, then a short, a single and a short, so one record is 4+1+2+4+2 = 13 bytes. I pick 0x0D, which is 1101 in binary. Bit 0 is set, so the first short is present. Bits 1 and 2 are 0 and 1, so the float is missing because one of its two bits is clear. Bit 3 is set, so the last short is present. A reader that required both bits to be 0 would get a different result for the float. The test asserts `IsExistPlotDateFile`, the missing pattern false, true, false, that `LogEnabledFlag` keeps the raw 0x0D, and that signal 1 has type FLOAT.